The agent's media scan fails when the watched folder contains a subdirectory it cannot read. It should skip unreadable directories and still report the rest. The tests should prove this, including when the suite itself runs as root, where permissions are normally bypassed.

ChildProcess currently always starts "dotnet" with the test's .dll and arguments. When the test run is privileged, as in a container running as root, the child inherits root's ability to read any directory regardless of its mode bits. A start test that creates a "locked" folder with UnixFileMode.None would therefore pass under root even if the agent's recursive GetFiles still threw on inaccessible entries. That would hide the very bug the test is meant to catch. I want the child to meet file permissions the way an ordinary user does.

Dropping to another uid would need a user to exist and would also change file ownership. Removing only dac_override and dac_read_search from the bounding set via setpriv keeps the same user and files, and strips just the permission bypass. I only do this when Environment.IsPrivilegedProcess is true, so ordinary runs are unchanged. This depends on setpriv being installed wherever the tests run as root. The test should pin down that the files outside "locked" are still reported.